The refine scenario in the station test does not really cover paid refining. It upgrades Common swords, which is free, and then clicks the refine button once more after the output is made, expecting "Not enough gold". Nothing shows that an Uncommon refine is refused for lack of gold, or that it succeeds and charges its price once the player can pay. The test should check both: a refusal without the gold, then a successful Rare result that takes exactly that gold.

Today the test adds six Common wooden swords, reforges one, and then puts all six into the refine station. It waits, checks for an Uncommon output and no swords left, then clicks refine again and checks the chat for "Not enough gold". That last click comes after the inputs have been used up, so the message may not come from the Uncommon cost at all. Also, the money is never checked after a refine, so a refine that is charged wrongly, or not charged, would still pass.

I want to spawn the swords as Uncommon, using the rarity argument to AddItem (I should confirm the command accepts it). Money is already 0 after the reforge step, and the test asserts that. So the first refine click on six Uncommon swords should be refused with "Not enough gold". Then AddMoney 10000, click again, wait 2.5, and check that the output is Rare, no wooden_sword is left, and the wallet is back at 0. The comment in the test should be updated to match.

One edge case is what happens to the inputs when the refine is refused. The test adds no swords between the two clicks, so the second refine only works if the six swords stay in the station after the refusal. The final count of 0 then shows they are used only by the refine that succeeds. The exact 0 balance checks that the price is exactly 10000, not more or less.